Diagnostic panel layouts lose settings. A panel created as non-closable still comes out closable. The panel's available open modes are not written when the layout is saved. Panels built for a chosen dock location always land at LeftTop. Saved and restored layouts should keep each panel's closability, open modes and requested location.

In the constructor, `this.canClose` is set to the literal `true` even though a `canClose` value is passed in. Every layout therefore reports itself as closable whatever the caller asked for. I assign the parameter instead. Separately, the XML writer stores Proportion, CanClose and AutoHide but never `availableModes`, so that setting is dropped when the layout is saved. I add a "Mode" attribute holding the enum cast to Int32. An integer is probably easier for the reader to parse than the enum's name, especially if `DiagnosticOpenMode` is a flags enum like `All`. The reading side still needs a check to confirm it parses "Mode" and handles older files that lack it.

In the two factory paths that build Diagnostic default views, the dock location is hard-coded to `DockLocation.LeftTop` even though a `location` value is in scope. I pass `location` through. A test should build a layout with canClose false and a non-default location, write it, and assert on the CanClose, Mode and location values.